When I jump from the booking screen to the master data screen or the tariff screen, change something there and come back, the booking screen still shows the old data. Edits to people are missing from the participant address book, and the person I had selected is no longer focused, so I have to search for them again. New or changed tariffs do not show up either. Coming back should refresh exactly what the other screen could have changed, select the same person again, and leave everything else as it is.

The booking form already records which screen it last opened, a `Booking.callDifferentMasken` value held in `_letzeMaske`, but nothing acts on it when the form becomes active again. I want to expose that value as `letzteMaske` and handle it in `UpdateStateOnActivate`. For `Stammdaten` I reload the participant address book. For `Tarife` I reload `xpAboBasics`. In every case I set the value back to `nichts`, so a plain refocus of the window reloads nothing. Reloading only what the other screen could have touched keeps activation cheap. A blanket reload would also reset the user's course and grid state.

For the master-data path, the order of steps matters. I read the focused `tblTeilnehmer` from `gridViewTeilnehmerListe` before reloading, because the reload invalidates the row. If nothing is focused, I fall back to `globalWerte.lastTeilnehmerAdressbuch`. Then I reload `data.xpTeilnehmerIntern` and rebind `dGVTeilnehmerliste` with the `!IsMystified` filter, so mystified people stay hidden as before. If I have a person, I call `refreshGridAndSelectTeilnehmer` and fire `gridViewTeilnehmer_AlleViews_RowClick` with null args so the dependent panels follow the selection. I still need to check that this handler copes with null `EventArgs`. If neither source gives a person, I only reload and skip the reselect.

A few things still need a look. The class has to declare `IUpdateStateOnActivate` and `IUpdateStateOnActivateStammaten`. The backing fields `_letzeMaske` and `fFromWarteListe`, `fIDFromWarteListe` and `fIDGuidFromWarteListe` must exist elsewhere in the partial class. The `bool` overload of `getKursTimelineMainEntry` that the parameterless one calls must exist too. A test should cover three cases. Editing a person in master data and returning shows the change with that person focused. Returning from tariffs reloads `xpAboBasics`. A second activation after the value is reset to `nichts` triggers no reload.